In the TCube inertial motor settings view, editing the step size, step rate or step acceleration does not refresh the Apply button's enabled state. Changing the jog mode does. The button can stay stale after these edits until some unrelated notification arrives. Each edit to these three values should update the Apply button right away, as a jog-mode change already does.

Today the setters for StepSize, StepRate and StepAcceleration raise change notifications for the value itself, for its own Modified flag (StepSizeModified and so on) and for the aggregate Modified. They never raise CanApply. Anything bound to CanApply, probably the Apply button's enabled state, is only re-queried when some other property raises it. The doc comment on StepSize even records this as a difference from JogMode. CanApply probably depends on Modified, so the omission leaves the UI out of sync. The fix is to raise CanApply in each of the three setters, next to the existing Modified notification, and to rewrite the StepSize comment so it matches the new behaviour.

I could make Modified's notification cascade into CanApply somewhere central. The setters already list each dependent property by hand, though, so an explicit extra notification matches the existing style. Whether other setters in this view model have the same gap still needs a look. A test should set each of the three properties on the view model and assert that a PropertyChanged event for CanApply fires.